On the side panel, the score and hi-score rows show ten digits, but the last ones fall past the right edge of the 640-pixel window, so players only see the leading part of their score. The whole number should be visible, with the other panel rows still lined up in the same column. Separately, the list of UserBarrage patterns in the barrage viewer should be reachable from the STG stage's pause menu rather than from the viewer's main menu, because choosing a pattern leaves a paused stage. This change should not alter the pause menus of the other stages.

Today Hud puts the HiScore, Score, Lives, Bombs, Power, Graze and Value rows at x 2.4. Each Label child sits at -0.5 from its row. HiScore and Score each get ten digits from Prefabs.Digits. With a 0.12 gap between digits, the last digit sits 9 × 0.12 = 1.08 to the right of the first, and starting at 2.4 that pushes the tail past the edge of the 640-pixel window. The Touhou stage test gets around this: its Row helper reads only "as far as the window shows them", and the test accepts a prefix of at least six digits. That hides the problem rather than checking for it.

The fix I want is to move the row anchors left to x 2.0, so all ten digits end inside the window. I could shrink the digit spacing or use fewer digits instead, but Digits is probably shared with the other counters, and the score really can need ten places. Moving the anchor changes nothing else about how the rows are built, and the labels follow because they are placed relative to the row. I move every row in the column, not only the two score rows, so lives, bombs, power, graze and value stay aligned with them. ReplaySpeed sits lower at 2.4, -2.2 and is not one of these rows, so I leave it where it is. Hud serves both the plain panel and the Melretor panel, so both get the new position. I'll add a line to the summary saying why 2.0 was chosen.

For the STG scene, the ObjectManager currently gets the plain Prefabs.Pause. I want the barrage pattern list to live in STG's pause menu, but Pause is probably used by the other plain stages too, so adding the list to it would put it in their menus as well. So STG should get its own pause prefab, built the same way and carrying the barrage list, and the main menu stops building that list. The plain pause's replay menu also changes in the prefab file, which I need to keep in mind when I check STG's pause.

For tests, the Touhou stage assertion should become exact: the panel's row must equal the score padded to ten digits, with no prefix allowance. The helper's comment should drop the "as far as the window shows" hedge. A check that STG's pause menu includes the barrage list would also be worth having.